When a construction record is created or edited on this screen, key fields are left unset. A new record has no display, JV or aggregation status. Saved records carry no data type to mark them as manually entered. They also have no first, upper or own company on the construction structure. Records should save with sensible defaults and complete company levels, so they appear in lists and behave like imported or own-company records.

On load, the form sets construction code to read-only unless `_isNewRecord`, then calls `MapToView` and captures `_loadedViewState`. For a new record, `record_status`, `jv_status` and `multiple_construction_aggregation_status` have no values, so the record likely doesn't show in lists and selectors. I'll put "Y", "0" and "0" into `Map` only when `_isNewRecord`, before `MapToView`. That way the view reflects the defaults, and the baseline view state includes them, so the form isn't seen as dirty right after opening. Edits keep whatever is stored.

In the view-to-map step, which copies fields like `additional_text_01`–`03`, nothing writes `data_type` or the per-level company columns. I'll set `data_type` to "2" (manual), as distinct from what the import writes. I'll copy `kyosai_keiyaku_code`, `branch_code` and `kyosai_keiyaku_name` into the `first_`, `upper_` and `own_` prefixes. My understanding is that this mirrors `CompanyFormViewModel.CreateOwnConstruction`, so I should check there that it fills all three levels from the same company. Because this runs on every save, editing a record also overwrites its data type and levels. A test should check that a new record carries the defaults, and that after saving all three level columns equal the construction's company with `data_type` "2".